Several comments in the island control code carry an "I3" tag, such as "//I3 islands" and "I3: Gold is now used…". The tag is unclear to anyone reading it, and it implies a change history that no longer matters. The comments should describe the current behaviour plainly so the code reads cleanly.

The island logic has three comments tagged "I3". The first, "//I3 islands", sits directly above the `default` case that sets `resourceCapacityMax` to 100. It adds nothing to that case, so I am dropping it instead of rewording it. The second sits above the loop that adds `SeaEmpire3Engine.buildingOperatingPrices[i] * buildingsBuilt[i]` into `resourcesGrow[BaseOrder.resGold]`. The third says that ships docking at base or gold islands (`islandType` 0 or 100) get ten times the resources. Those two comments say something useful, so I am keeping them and only removing the "I3:" prefix and the "is now" phrasing that implies a prior version.

This is a comment-only edit. Behaviour, capacities and ship loading stay the same, so no test needs to change. I should still search the rest of the project for other "I3" comments, because a cleanup done in only one file would look inconsistent.